The results image stage view model marks its state (lock scales, common scale, the focused and compared images, the detached image, hold window, focus and compare flags, title) with a different attribute from the one the rest of the results view models now use. The project is settling on one ReactiveUI source-generator convention. This stage must follow it so its public properties keep being generated and raising change notifications. Bindings, the toolbar toggles and the re-sharing of axes must behave exactly as before, with the same defaults.

Each stage field is tagged `[ReactiveProperty]`: `lockScales` (initialised to true), `commonScale`, `imageA`, `imageB`, `detachedImage`, `holdWindow`, `isFocused`, `isComparing`, and `title` (initialised to `string.Empty`). The neighbouring view models are moving to `[Reactive]` from ReactiveUI.SourceGenerators. `ResultsPhaseViewModel` and `ResultsPhaseGeneralViewModel` now declare partial properties with it, and the site and plane option rows now derive from plain `ReactiveObject` instead of `ReactiveUI.Reactive.ReactiveObject`. Leaving this class on the other attribute would probably leave it tied to the old generator. Its generated properties (`LockScales`, `ImageA`, `Title` and so on) might then stop existing or stop notifying once that generator goes.

I could also rewrite these as partial properties, like the other files do. But the class is already `sealed partial` and uses private backing fields with initialisers. The field form of `[Reactive]` generates the same PascalCase properties from those fields. So swapping the attribute keeps the defaults exactly where they are and changes no names that bindings or other code rely on. That is the smallest change that moves the class onto the shared generator. I still need to check that the `ReactiveUI.SourceGenerators` using is present in this file, and that no leftover import of the old attribute's namespace makes `[Reactive]` ambiguous.

The edge cases are the initial values. `LockScales` must still start true and `Title` must start empty rather than null. The other fields keep their default values. A test should pin those defaults down. It should also confirm that setting `CommonScale`, `ImageA`/`ImageB` and `IsComparing` raises `PropertyChanged`, so that the observers that re-share axes and rebuild the title still fire.